EveryplayController and FBHandler should exist once per scene, but the shared singleton base keeps the first instance alive across scene loads and destroys the new scene's copy. Instance should be the current scene's object, while music keeps playing across scenes.

Right now Singleton<T>.Awake keeps the first instance it sees, marks its object DontDestroyOnLoad, and destroys the object of any later instance. That suits a global service like AudioController, but not EveryplayController or FBHandler. Those are meant to belong to a scene, so after a scene change the old object survives and the new scene's copy is destroyed. I will make Awake simply set instance to this. Each scene's object then takes over when it wakes. Once its scene unloads, instance refers to a destroyed object until the next scene's copy wakes, which is probably acceptable for these two.

AudioController is the one class that really needs to persist. I will stop it deriving from Singleton and give it its own Awake that calls DontDestroyOnLoad. Any callers that used AudioController.Instance need a look, since that property no longer comes from the base class. The new Awake does not remove duplicates, so I should check that AudioController's object sits only in a scene that loads once. I also need to confirm that no other Singleton subclass relied on persisting across scenes.

A test should load a scene, reload it, and check two things: Instance is the new scene's object, and the old object is gone. It should also check that music carries on across the load.